When the title screen previews a player's look, the entity for that previewed player currently goes through the morph caches, so the preview can show stale cached visuals. That entity should skip the morph caches for as long as the preview is held. Other entities should keep their current caching.

Right now this setup code fixes the principals tuple from hero, playerOne and playerTwo and reads Engine_TitleGame.Active. Nothing here takes any notice of the title's look preview, so every entity goes through the morph caches in the same way. The previewed player's entity is the one that picks up that player's tan through ComposeHeld. Going through the cache, it probably shows a cached appearance and not the live preview.

So on each pass I want to record which entity should skip the caches. When title.HeroMorphPreviewHeld is set, I read HeroMorphPreviewPlayer. Player 1 maps to _principals.Scout, player 2 maps to _principals.Materialise, and any other value maps to 0, which means no entity. I do this right after _principals is assigned so that the ids match the current principals. I store the result in a new field, _morphPreviewHero. I recompute it every pass instead of latching it, so the bypass ends as soon as the preview is released.

The morph cache lookups still need a look. They have to compare entity ids against _morphPreviewHero and skip the cache on a match. A test should check three things: only the mapped entity bypasses the cache while the preview is held, nothing bypasses once it is released, and a player value of 0 or anything out of range bypasses nothing.